Log entries created at the same moment on different threads can get wrong or inconsistent timestamps. Sometimes the clock is reset twice, or an entry is stamped from a half-updated reference time. Every entry should get a sane, consistent timestamp regardless of which thread creates it.

Each entry's constructor records the thread name and then derives Timestamp from a shared Stopwatch sw and a shared reftime. If more than a minute has elapsed, it resyncs reftime to DateTime.Now and restarts sw. Otherwise it adds sw.Elapsed to reftime. None of this is synchronized, so two threads can both see the elapsed time over a minute and both reset. Worse, one thread can read reftime plus Elapsed while another is partway through Reset and Start, which gives a timestamp that jumps backwards or forwards by up to a minute.

I'll wrap the check-and-update in a lock on sw, since the stopwatch is the shared object that both paths touch. Making the fields volatile or using Interlocked would not make the compare, reset and read sequence atomic. The thread-name lookup touches only the current thread, so it can stay outside the lock. I should check that no other code reads or writes reftime or sw without taking the same lock. A test should start many threads creating entries around the one-minute rollover and assert that every timestamp lies within the bounds of DateTime.Now sampled before and after each creation.